The key-generation code in the CSSA wizard loads the ELRARIO library by reflection, but its local names are misleading. An Assembly is called `useType`, the ELRARIOManager Type is called `useClass`, and readers have to work out which is which. The variables should be named for what they hold, with no change in behaviour, as part of the wider naming cleanup across the wizard.

At present the code adds `\ELRARIO.dll` to the ELRARIO_HOME path and calls `Assembly.LoadFile` on the result. It keeps the loaded Assembly in a variable named `useType`. It then resolves `"ELRARIO.ELRARIOManager"` into a variable named `useClass` and looks up `GenerateKeys` on that. The names suggest the opposite of what each variable holds, so anyone tracing a "Missing library" or "Missing class" message has to read carefully. I will rename `useType` to `library` and `useClass` to `managerType`. Those names match the error messages and what each object is.

I will keep this a pure rename, in line with the other wizard files, where `pictureBox1`/`pictureBox2` and the `fisrtShown` typo are also being fixed. The null checks, the message text, the `{ size, null, null }` args array and the `info` lookup stay as they are. Every later use of the two variables in the method has to be updated so the code compiles. There is no change in behaviour to test, so a clean build is the check.